In the child-care absence registration screen, a daily absence cannot be saved if leftover hour-validation errors remain from hourly mode. Hour errors should only block saving hourly absences. A daily absence should save once its own data is valid.

CanSave currently requires several things: SelectDateVM.CanBeSaved(), a selected absence type on ChildCareDeclaration, isValidDate, ValidateChildData(), and !HasErrors. The hour-check routine is the only thing that sets HasErrors, and it copies HourToIsInvalid into it. The comment there already says that stale hour errors block saving until Validate runs again. So a user who types bad hours, then switches to a daily absence, still has HasErrors set from the hour fields, which no longer apply. The save stays blocked.

I could clear HasErrors when the mode switches, but that relies on every path that changes IsDailyAbsence remembering to do it. It is more robust to make CanSave ignore HasErrors when IsDailyAbsence is true. Hourly mode then keeps the exact same check. I'll update the comment near HasErrors to say it only gates hourly saves. A test should check two things: bad hours followed by a switch to daily lets the save through, and bad hours in hourly mode still block it.